The generic Singleton base class names its type parameter `Instance`, which sits right beside the static field `instance`. Code like `this as Instance` reads confusingly. Rename the parameter to something conventional so the class is easier to read and maintain, without changing behaviour.

The base class is declared as `Singleton<Instance>` with the constraint `Instance : Singleton<Instance>`. It exposes `public static Instance instance` and assigns `this as Instance` in both branches of the persistence check. The type parameter and the field differ only by case. That makes the class hard to scan, and `instance = this as Instance` looks like it mentions the same thing twice. Nothing is broken at runtime; this is purely about naming. I'm renaming the parameter to `T`, the usual convention for a single generic type, and leaving the field name `instance` as it is.

Renaming the field instead would be the riskier choice. Subclasses and callers probably reach it as `SomeType.instance`, so they would all have to change. A type parameter's name is local to this class. Subclasses write `Singleton<Foo>` and never spell the parameter name, so nothing outside the file needs touching, though a quick project search is still worth doing. I'm updating every use inside the class: the declaration, the constraint, the field type, and both casts. The persistence logic, the duplicate handling and the `DontDestroyOnLoad` call stay exactly as they are. No behaviour changes, so no new test is needed; a clean compile of the existing subclasses is the check.